When I change the layout orientation with "Apply to all walls" while the wall-layout edit window is open, the other walls can be left in the wrong render layer. They should keep their usual layer and get the new orientation. Otherwise they can look or behave wrong until editing ends.

In Layouter, the step that resets layers loops over the walls. For each one it checks `wall.isFloor` to pick "Floor" or "Wall", but it then passes `selectedWall` to `links.general.SetLayerForWall` instead of the loop variable. So each pass just re-layers the selected wall, and the other walls keep whatever layer they had before. Right after that the selected wall is set to "CurrentWall" anyway. The fix is to pass `wall` in both branches, which matches the `isFloor` check that is already there. Rewriting the loop is not needed.

For the test, I'll extend the TileTests flow that already has the edit window open and has zoomed in. It opens "Изменить ориентацию раскладки", switches on "Применить ко всем стенам" and confirms with "Да". Then it asserts that wall 1's `layoutOrientation` is Horizontal and that every tile on that wall reports the "Tile" layer. It then saves and closes as before.